When a surfer grid is turned into a TaskDataGrid for the variable rate map report, the minimum north/east positions and cell sizes are formatted with the machine's current culture. On locales that use a comma as the decimal separator, this produces values like "12,345678", which the grid data does not expect. These values should always use a period decimal separator, whatever the user's regional settings.

The conversion extension builds a TaskDataGrid from a surfer grid. It formats Ylo, Xlo and the absolute X and Y resolutions with ToString("F6") and no format provider, so the current thread culture decides the decimal separator. On a German or French system that is a comma. The values are stored as strings, probably for serialization into task data that expects invariant numbers, so a comma-formatted coordinate would likely be misread or rejected downstream. The fix is to pass CultureInfo.InvariantCulture to each of the four F6 calls and add the System.Globalization import. I am not setting the thread culture globally, because that would affect unrelated UI formatting.

GridMaximumColumn and GridMaximumRow use plain ToString() on the column and row counts. Those are probably integers, and if so they have no decimal separator. I would still check whether group separators or the negative sign could change them under an odd culture. A test should run the conversion with CurrentCulture set to something like de-DE. It should assert that the four fractional fields contain a period and have six decimals, and that negative resolutions still come out as positive sizes.